Two utility helpers in this file misbehave. 释放子窗体控件 throws when the panel has no descendant control named "子窗体", though its caller should be able to call it on any panel. It should simply do nothing in that case. The file-download helper never closes the HTTP response, the response stream or the local file stream. Repeated downloads can leak connections, and the saved file may stay locked. All three should be released when the download finishes or fails. The true/false result should stay as it is.

In 释放子窗体控件, panel.Controls.Find("子窗体", true) searches recursively and returns an array that may be empty. The code then reads controls[0] without checking its length, so an empty result throws an IndexOutOfRangeException. The existing guard already returns early when the first match is not a Form. The simplest fix is to make that same guard also return when the array has length zero. That fits the method's intent and doesn't change what happens when a Form is found.

In the download method, the HttpWebResponse, its response stream and the FileStream used for writing are all opened and never disposed. A comment even admits this. The copy helper's name, CopyStreamSyncDontCloseFirst, suggests it leaves the source stream open. It probably doesn't close the destination either, but I should confirm that. I'll wrap the response, the response stream and the file stream in nested using blocks so they are released both on the normal path and when an exception is caught. The return true moves inside the blocks. The outer catch still turns any failure into false, and disposal runs before it. I'm keeping the original indentation to keep the edit small, and I'll update the comment about unclosed streams.

Edge cases: if the write fails partway, the file handle is still released, so a retry can overwrite the file. For tests, calling 释放子窗体控件 on an empty panel should return without throwing. After a successful download, the saved file should be openable for exclusive write straight away. After a failed download, the method should return false and leave no open handle.